The point-scoring flow in the motor de ponto application service still hands the localizer collection to every validation and fill call. The domain entity and validation are moving to plain messages built from shared settings, so these calls need to fit the simpler signatures. Otherwise scoring stops building, and message text is defined in two places.

The scoring method opens a validation region. There it calls MotorDePontoPostgreSqlValidation.ValidarParaPontuar, then the entity's PreencherCupom, PreencherListarLocalVenda, PreencherListarParceiro and PreencherListarTipoMoeda, each with _localizers as a second argument. Later it calls ValidacaoFinal with _localizers before passing the entity to _motorDePontoRepository.Adicionar. The entity now has a PreencherCupom that takes only the object and throws using Settings.CampoObrigatorioNaoInformado("Cupom") when the coupon is blank. It also has a one-argument PreencherChaveDevolucao, which this method already calls with just the object. So the localizer is no longer the source of messages, and I drop it from each call rather than keep overloads that carry an unused parameter.

The validation class signatures and the list-filling methods have to match the one-argument form. I need to check that they do, and whether _localizers is still used elsewhere in this service or can be removed from its constructor. The call order stays the same. A test should pin down that a blank or whitespace Cupom still throws before anything reaches the repository. It should also check that a valid request still reaches Adicionar.